On a timeline node item, the connecting line is supposed to be flipped half a turn around z when the node is repositioned. Today it comes out wrongly oriented or distorted. The line should end up cleanly rotated 180 degrees about z, so it points the right way.

Right now the method moves icon and text down by their old deltas plus the item's sizeDelta.y, sets the line's y to lineNewPos_Y, then builds a new Quaternion from the line's current x, y and w and puts 180f straight into the z component. A quaternion's fields are not Euler angles. A z of 180 next to near-unit x, y and w makes a wildly non-normalized quaternion, and Unity normalizes it into some rotation that has nothing to do with a half turn. The comment even admits it is a raw field assignment. The fix is to build the rotation with Quaternion.Euler(0, 0, 180), which is what the intent plainly was.

I am also dropping the carried-over x and y. The prefab's line probably starts unrotated, so an absolute half turn is what I want. If it is ever pre-rotated, this overwrites that rotation, and I need to check the prefab. I also have to decide whether repeated calls should toggle the rotation or stay at 180. This sets an absolute value, so calling it again is harmless. A test should check that localRotation.eulerAngles.z is about 180 after the call.